Reading entities returns only the first page of results. When an entity has more records than one page holds, the rest are silently dropped. Both the named-columns read and the create-and-update-columns read should return every record, whatever the server's page size.

Right now ReadEntities builds a QueryExpression and makes one RetrieveMultiple call. Its own comment admits that only the first page comes back. The full-columns variant builds its own query the same way, so it has the same gap. My fix is to set PageNumber to 1 and keep fetching while MoreRecords is true. Each time I bump the page number, pass along the previous page's PagingCookie, and append the entities to the first collection. Then I point the full-columns read at ReadEntities instead of copying the loop, so the paging logic lives in one place.

For the test I set OrganizationService.PageSize to 2, so the three contacts span two pages. Both reads should then return all three. Because the tests share state, the SampleOrganization setup resets PageSize to 5000 so the lower value can't leak into other tests.